When the program runs under Mono, the text in the rows of the tab-page list grid is missing. The cells come out blank, while on Windows the frequency and callsign text shows as it should. Rows need enough height for Mono to draw the text, and Windows must look the same as it does now.

Right now the row height for kGridViewTabPageList comes from the measured text height, freqWidth.Height, plus 3 px. That value goes on RowTemplate.Height and then on every existing row in a loop. On Windows this is fine. Mono's DataGridView only paints a cell's text when the whole line fits inside the cell borders, so those 3 px leave the text clipped away and the cells blank. It needs 2 px more, which makes the padding 5 under Mono.

I check for Mono with Type.GetType("Mono.Runtime") != null. That way the Windows height stays exactly as it is, and I don't make the rows taller on every platform. I also work the height out once and use it for both the template and the existing rows, so the two can't differ. New rows take the template height. A manual check under Mono should confirm the text shows at the default font and at larger fonts.